Two payroll calculations give wrong results. For periods from 201301 onward, the foreign worker levy lookup finds the part "2" rate record but never passes its monthly maximum or daily rate back to the caller. As a result the fallback levy amount comes out as zero. Separately, the "round to lower" (RTL) voluntary EPF method can round up, which overstates contributions. Both results should be correct.

In the 201301+ branch, `bisfound` is set to true and `objFWL_LEVY.LoadByKey` is called with part "2". When the key is missing, it logs. When the key is found, it does nothing, so `MAX_PER_MTH` and `DAILY_RATE` keep whatever value they had before. The existing comment says both stay 0, so the caller's fallback levy is zero. The fix is an else branch that copies `objFWL_LEVY.MAX_PER_MTH` and `DAILY_RATE` into the outputs. The comment also needs rewriting, because it currently describes the zero result as if it were intended. When the key is not found, the outputs still keep their prior values and `bisfound` stays true. I leave that as it is. The earlier period branches probably copy rates the same way, and I still need to check that. A test should load a 201301+ period with a part "2" record and assert that both nonzero rates come back.

For RTL, `Convert.ToInt32` uses banker's rounding to the nearest integer, so a value like 12.7 becomes 13. That is not "round to lower". `Math.Floor` truncates toward negative infinity, which is correct for non-negative wages. It also returns a double and avoids the int conversion. Tests should assert 12.7 → 12 and an exact integer staying unchanged.